The trace lines at the start of several plugin API methods pass identifiers such as order?.Id, printer?.Id, user?.Id and section?.Id to String.Format behind an explicit (object) cast. The cast does nothing: the arguments end up as objects either way. It makes already long lines harder to read and suggests the cast matters when it does not. The same kind of clutter appears across the API layer. I want these casts gone, with every trace message reading exactly as it does now, including when an argument is null.

Each of these methods writes a "Start method … from plugin …" trace when isTraceEnabled is set. The identifiers are passed as (object)order?.Id, (object)printer?.Id, (object)printingDeviceInfo?.Id, (object)baseOrder?.Id, (object)user?.Id and (object)section?.Id. The null-conditional makes each expression a nullable value, probably a Guid?. A comment says why it is there: it keeps the trace line from throwing before the explicit null check raises ArgumentNullException.

The cast is redundant because String.Format takes its arguments as objects. A nullable value passed there is boxed automatically. A null nullable boxes to a null reference, which is exactly what the cast produces today. A non-null one boxes to the underlying value. String.Format prints a null argument as an empty string and a value through its ToString, and neither depends on whether the boxing is written out. So dropping the cast leaves the formatted message the same in every case, and the order of evaluation relative to the null checks does not change.

I am keeping String.Format and the existing format strings and indices exactly as they are. Some other methods in the layer use interpolated strings, and moving these lines to interpolation would also drop the casts. But it would touch every placeholder, and the point here is a cleanup that plainly leaves the text alone. The comments about logging only the Id, and about pastOrder being written through its ToString, stay accurate. The lines still pass pastOrder itself and only the Id of order, printer, printingDeviceInfo, baseOrder, user and section.

The edge cases are the null arguments. In ComplexAddOrUpdateKitchenOrderAndItemsExternalData and ComplexDeleteKitchenOrderAndItemsExternalData, a null order still yields an empty order="" in the trace before the null check throws. In PrintCashMemoCheque, a null printer still traces as printer="", and the credentials-before-pastOrder ordering is untouched. In AddEgaisMarkEventForCocktailsVolume and AddEgaisMarkEventForBeer, user and section may each be null independently. Section is optional there, so an empty section="" is the normal case and must keep appearing that way. TryGetKitchenOrderByOrder traces baseOrder?.Id before entering PreventDisposing, and that placement stays.

The same tidy-up belongs in the neighbouring API classes. That covers casts like (CashServer.IRole) null in the role fallback, the (Guid?) null in the delivery builder, the redundant ICustomer casts on client, and the (object) casts inside ternaries that choose between "null" and a Count(). Those ternaries are the ones to watch. A conditional whose branches are a string and an int has no natural type. Whether removing the cast compiles, and whether it still formats the same way inside an interpolated hole or as a String.Format argument, depends on the language version and on target typing, so each of those sites still needs a look. In this file every cast sits on a single nullable expression, so it has none of that concern.

A test should pin down the trace text, not the call results. For a representative method, call it with a null argument and with a non-null one and capture the logged line. The null case should show empty quotes for the Id placeholder and still be followed by the ArgumentNullException. The non-null case should show the Id's usual string form. For the EGAIS methods, the test should also cover a non-null user with a null section. If such captured output exists from before the cleanup, comparing against it is the simplest check that nothing visible has changed.